When an interval added to IntervalSet overlaps more than one existing interval, the set ends up holding overlapping entries. Adding (0.5, 4.5) to {0–1, 2–3, 4–5, 6–7} should leave exactly two intervals, 0–5 and 6–7. The set has to stay sorted, disjoint and fully merged after every add.

Right now AddInterval does a binary search and stops at the first middle that overlaps newInt by setting min and max to middle. That middle can be any overlapping interval, not the leftmost one. At the insert slot the code then unions newInt with just that one entry. Any earlier interval that overlaps is skipped, and so is any later one that the widened union now reaches. So the set is left with overlaps.

I'll make the overlap branch set max = middle, so the search keeps going left and lands on the first overlapping interval. After merging there, I loop while middle + 1 is within Intervals.Count and the current entry overlaps the next one. Each pass folds the next entry into the union and removes it. Because the list is sorted, this covers every interval the union spans, and nothing to the left can overlap once we start from the first overlapping one. When nothing overlaps, the plain insert path stays as it is. The unit test should add four disjoint intervals, then one that spans three of them, and check that the count is 2 and the results are (0, 5) and (6, 7).